The shared effect base class and the actor damage API now use new member names. EffectBase exposes OnDespawn, bTarget, m_vDestination, TargetCharacterToX and iSkillID. Monsters take damage through OnDamage, and bosses take damage through OnHit. EffectPetTwistSkill still uses the old names, so it no longer builds against them and the project cannot compile. The twist skill should build again and behave exactly as it does today. It should still home in on its target, damage whatever it touches on the way, and despawn once when it arrives.

The twist skill works like this today. Init stores the target's position, raised by 0.5, as the destination and keeps a reference to the target object. If Speed is zero, it derives Speed from the launch distance divided by Travel_Time. It then enables the collider and raises the playing flag. Update moves the effect toward the target's live transform each frame. When the step would overshoot, it snaps to the target and despawns. OnTriggerEnter looks up the pet skill row by the effect's skill id. It hits a GameActor through an ActorPart, passing bHead, or a BossActor through BossPartInfo, passing bWeakPoint, and plays the hit particle. The despawn override is guarded by the playing flag, so it runs its cleanup only once.

The problem is purely a naming mismatch. The base members this class reads and overrides now go by the names in the task. That includes the despawn hook, which the class overrides with the override keyword, so the override itself fails to compile until it is renamed. The two hit entry points have also diverged: GameActor uses OnDamage and BossActor uses OnHit. I can't keep a single call name for both branches.

I am doing a straight rename with no behaviour change, not adding forwarding shims on the base or actor classes. The sibling pet effects (target, direction and shot) are moving to the same names together. A shim would leave two spellings of the same hook, and an override of only one of them could silently stop firing. The name bTarget is unclear for what is really a "currently playing" flag. I will use it as the base defines it, because a local alias would just reintroduce the confusion. Despawn keeps delegating to the renamed hook. Update's arrival branch must call the renamed hook as well, or the guard and collider shutdown would be skipped.

A few edge points need care. The guard must still read and clear the same flag that Init sets, or a second despawn call could reach the particle manager twice. The speed derivation must use the renamed destination field, not the live object position, to keep launch-time semantics. The collider is re-enabled every frame in Update, which cuts any hit cooldown short. That is existing behaviour, and this rename does not touch it. It is worth looking at separately. I should still check the other effect subclasses and anything else that calls DoHitDefence or DoStun, since any leftover reference breaks the build.

For verification, the first requirement is that the project compiles. Beyond that, a test should pin down three things. A twist effect with zero Speed gets Speed equal to the launch distance divided by Travel_Time. Reaching the target despawns it exactly once, with the flag cleared and the collider disabled. A trigger contact with an ActorPart routes damage through OnDamage with the head flag, and a contact with a BossPartInfo routes through OnHit with the weak-point flag. Each uses the Dmg from the skill row.